The shared app utilities still carry a "rate the game" feature that only ever works on Android, by opening a market link for the app, and does nothing anywhere else. We want that feature gone, so that the utilities keep only the version helpers and nothing depends on a store link that most platforms lack.

Today `GetRateGameURL` returns "market://details?id=" plus `Application.identifier` when the platform is Android and the identifier is not empty. Otherwise it returns null. `HasRateGameURL` reports whether that string is non-empty, and `GoToRateGameURL` passes it to `Application.OpenURL` when there is one. So on every other platform the feature is a silent no-op, and a button gated on `HasRateGameURL` would simply never show. I could extend the lookup with store links for other platforms. But the aim is to drop the feature, not grow it, so I delete all three methods outright instead of stubbing them to return null.

The version-parsing code above them, including the sprint number read from `parts[1]`, stays as it is. What needs care is the callers. Any dialog or menu that calls `HasRateGameURL` or `GoToRateGameURL` still needs a look, and each call must be removed together with whatever UI it drives. The build succeeding with no remaining references is the main check. A test should also confirm that the sprint parsing still returns 0 when there is no second part or it is not a number.